Taking the screenshots from all viewpoints leaves the camera changed: the far clip plane stays cut to 10, and the LOD script is switched on even when performance 2 had it off. Afterwards the camera should be exactly as it was before the shots.

Right now co_ScreenshotAllViews disables MB_CAM_LOD_1 and sets farClipPlane to 10 on the FPSWalker camera. It then walks the viewpoints, and at the end it unconditionally sets the LOD script to enabled. The far plane is never restored. So after a screenshot run the scene renders only to 10 units. At performance 2, where the LOD script should be off, it ends up on. The fix I want is to capture the far plane and the LOD script's enabled state at the start of the coroutine and write both back at the end. Hard-coding "enable LOD" or a fixed far value would just move the bug to another performance setting.

The test should set performance 2 first, so that the LOD script starts off and a forced re-enable would show. It then records mainCam.farClipPlane and runs the screenshot publish. After waiting enough frames for the coroutine to finish (30 probably suffices), it asserts that the far plane equals the recorded value and that MB_CAM_LOD_1 is still disabled.